If a skill button is hidden while its cooldown is running, the countdown dies. When the button is shown again it stays locked with a frozen fill and never becomes usable. Once shown again, the button should finish the countdown from where it stopped and then unlock.

Duration runs as a coroutine on this MonoBehaviour. Deactivating the GameObject stops it mid-loop, so the cleanup after the loop never runs. That leaves _skilIBtn non-interactable and _skillOnImage showing. OnEnable only re-subscribes to the events, so nothing picks the countdown back up. Duration also always starts from scratch: n begins at 0 and _durationIcon.fillAmount at 1.

My fix is to restart Duration in OnEnable when timer is above zero. Inside Duration, n starts at (int)(timer / gap) and the fill starts at 1 - n * amount, so the tick count and the fill carry on from the last completed tick. I would rather do this than run the coroutine on some always-active object, because it keeps the button self-contained. Time spent hidden does not count: the countdown goes on from where it stopped. I still need to confirm that timer holds elapsed time and is reset to 0 when a countdown ends. Otherwise a finished button would restart on every enable. The test should call UseSkill, toggle the object off and on, and check the text. It should then wait past the end and assert the button text is restored and MoneyIcon is active again.